The loop that turns each "x.…:" span in an option string into " +" fails on some inputs. It throws when a ':' comes before the next '.' or when a '.' has no ':' after it, and a leading '.' can make it spin. It should rewrite the valid spans and simply skip the rest.

Right now each pass looks for the next '.' and the next ':' separately, both starting at c + 1 - l. When a ':' sits before the '.', c ends up less than p and l goes negative. When a '.' has no ':' after it, c is -2 while p is still valid. In both cases Remove gets a negative count and throws. A '.' at index 0 gives p = -1, so nothing is replaced. The next start, c + 1 - l, is p + 1, which is 0, so the search lands on the same '.' again and the loop probably never ends.

I'll search for ':' only from p + 1, so it always comes after the '.', and set c to -2 when no '.' is found. The replace then runs only when both p and c are non-negative. Otherwise I decrement l, which moves the next start to p + 2 and steps past that '.'. I'm keeping the existing c/l arithmetic rather than rewriting the loop. I still need to check that the loop condition stops once p is -2. Tests should cover a leading '.', a ':' before the first '.', a trailing '.' with no ':', and several normal spans.